VesselInspectionMenuItemViewModel does not validate its fields as the user edits them. Its constructors pass the base view model a collection-tracking flag rather than the property-change validation setting that other view models are meant to use. It should be constructed like the rest of the view models in the framework, so that entered values are checked as they change and errors show up right away.

Both VesselInspectionMenuItemViewModel constructors call the base constructor with isNew, isStartMarkingDirty and then isStartTrackingCollections: true. The overload that takes an entity passes isNew: false, and the overload that builds a fresh VesselInspectionMenuItem passes isNew: true. Many other generated view models have the same issue, each with its own odd extra named arguments. Examples are implementDataErrorInfo, autoTrackCollection, createCopy and isMarkedDirty. They are being moved to one base-constructor form: isNew, isStartMarkingDirty and validateOnPropertyChanged: true. That form is probably the base signature these wrappers should target, so the collection-tracking flag here should give way to validateOnPropertyChanged: true.

I keep isNew and the pass-through of isStartMarkingDirty exactly as they are in both overloads. Only the last argument changes. The real risk is collection tracking. I still need to check whether the base tracks collections on its own. If it doesn't, dropping the flag could change dirty-tracking for this item's child collections. A test should build both overloads and confirm three things: IsNew matches the overload, dirty marking follows isStartMarkingDirty, and setting an invalid property value raises a validation error right away.